When the document location is adjusted, elements are shifted by the same amount as the scheme bounds and work rectangle, even when the bounds only grow in the positive direction. Elements then end up displaced. They should only move when the document's origin lies on a negative axis.

Right now step 3 passes the same deltaX and deltaY to AdjustElement that AdjustSchemeBounds and AdjustWorkRectangle receive, so every element moves in lockstep with the bounds. That is only right when the bounds origin is negative and everything has to slide into positive space. When the bounds probably just grow along a positive axis, the enlarged bounds already cover the elements, so moving them pushes them away from where the user put them. I leave the bounds and work rectangle on the full delta and give elements their own offset instead: Math.Max(0f, -Bounds.X) and the same for Y, read from projectModel.DocumentModel.Bounds. I don't touch how deltaX itself is computed, because the other two steps still depend on it.

Each axis is handled on its own. An origin at exactly zero or above gives no shift on that axis, and a negative origin shifts elements by its absolute value. A test should check both cases. With a negative Bounds.X, elements should move right by -X. With growth only in the positive direction, element coordinates should stay the same while the bounds change. A mixed case, negative Y and positive X, should also be covered.